In the map layer property constraint code, the local that holds the rows returned by the direct SQL query is called `tResult`, and the loop variable over those rows is called `item`. Neither name says what the value is. Both methods already describe their results as rows in comments. I want these locals renamed so the code reads the same way its comments do, which makes it easier to follow when people come to it later. Behaviour must not change at all.

There are two methods that call `GetMapLayerPropertyConstraintsCriteria` and pass the result to `ServiceLocator.DirectSQLManager.List`. The first casts the result to `IList<object[]>`, loops over each object array and takes column 0 into a list of distinct values. The second casts to `IList<object>`, sets `maximum` and `minimum` to null when there are no results, and otherwise filters out nulls and converts each value to T with `System.Convert.ChangeType`. In both, the query result is held in `tResult`, which is an unclear name. The comments next to them already say "each row", so the code and its comments talk past each other.

I am renaming `tResult` to `rows` in both methods, and the loop variable `item` to `row` in the first. I considered a more specific name such as `distinctValues` for the first method. I rejected it because the collection really is a set of raw rows before the column is pulled out, and `values` is already the name of the extracted list. `rows` sits cleanly beside it. In the second method the lambda parameter `value` stays as it is. Each element there is a single value, so the name still fits.

This is a pure rename of local variables. The casts, the empty check, the null filter, the conversion and the return values all stay as they are, so no callers or other files need to change. Existing tests of the distinct-values and min/max paths should keep passing with no edits. It is worth running them to confirm that the empty, all-null and mixed-null cases, such as {3, null, 7} giving [3, 7], still behave the same.